Several local variables in the web request helpers have names that say the wrong thing or are misspelled. The request built from a URI is called "response", the stream read from a response is called "requestStream", a single request is "httpRequests", and there are names like "bufffer", "s" and "start". Anyone reading or debugging this code is misled about which object is which. The names should be corrected to match what each variable holds. Behaviour, public signatures and log messages must stay exactly as they are, since this is purely a readability cleanup.

These helpers build an HttpWebRequest from a URI, get the response, and read its body either line by line into a StringBuilder or as raw bytes that are then decoded with an Encoding. The logic is fine, but several local names contradict what they hold. In GetWebRequest the result of WebRequest.Create is called response even though it is a request. It is then cast with "as HttpWebRequest", and the error message that is logged and thrown reports response.GetType(). In GetResponseData the stream from respones.GetResponseStream() is called requestStream. Someone skimming that method could easily think it writes to a request.

I am going to rename locals only, with no change to structure. The Create result becomes request, the response stream becomes responseStream, and httpRequests becomes httpRequest because it is a single object. The loop variable s becomes line. In GetResponseString, bufffer and readhtml become body and html. In FormatHtmlCode, start becomes withoutScripts, which describes what TrimJavaScript returns. I could also rename the public parameter respones, since it is misspelled, but it sits in public method signatures. Changing it could break callers that pass it as a named argument. So I leave it alone and touch only locals, which cannot be seen outside their methods.

I need to watch a few things. Every use of a renamed local has to move with it. In particular the GetType() call inside the error message has to follow request, so the message text stays the same and the same type name is still reported. The Chinese message string itself stays as it is. None of the new names may shadow a field or another local in the same scope. That still needs a check against the rest of the class, for example whether a field named request or body already exists. Because these are all method locals, nothing outside the file should need to change.

Tests should show that behaviour has not changed. Given a non-HTTP URI such as a file URI, GetWebRequest should still throw ApplicationException with the same message, including the generated type name. GetResponseString should still return the decoded, trimmed body. The line-reading path should still join lines with AppendLine. FormatHtmlCode should produce the same output for a sample with script tags and markup.